Analyzing large traces gives wrong exclusive times. The trace is analyzed in time-sliced chunks so the UI stays responsive, but the "previous default element" state is lost whenever a chunk yields partway through a thread. The exclusive time of that element is then credited wrongly. Two loader problems need fixing as well. When the trace file does not exist, the code still reads its length. When a file is too big for available memory, it loads a fixed maximum size that may itself not fit. Results should match a non-chunked analysis, and the partial load should be sized to the memory actually available.

The analysis routine runs incrementally. It processes elements until LoopCounter reaches MiliSecBeforeWaiting, updates status, and returns so it can be called again. WorkParam already carries DepthList, ElementIterator and OtherIterator across calls, and the comment notes that a thread's processing can span calls. The locals previousDefault and ExclusiveTimeOfPreviousDefaultElement, however, are reset to null and 0 at the top of every call. When a slice boundary falls inside a thread, the next call starts as if no default element had been seen, and the exclusive-time bookkeeping for that element goes wrong.

I'll keep the two values as fields, m_PreviousDefault and m_ExclusiveTimeOfPreviousDefaultElement, so they persist across calls like the WorkParam state does. On entry the locals are seeded from the fields. Right before yielding at the LoopCounter check, the fields get the current local values. They are cleared in two places: where the routine initializes DepthList and the iterators, and where it moves to the next bunch (ElementIterator = 0, OtherIterator++). A new thread pass should not inherit the previous thread's default element. I could put them on WorkParam instead, but fields are enough. I prefer to snapshot only at the yield point rather than write the fields after every assignment inside the loop, because it keeps the loop unchanged. I still need to check that no other early return inside the loop leaves mid-thread without saving. If one does, it needs the same snapshot.

In the loader, SourceFileInfo.Length is read whenever TotalSize is 0, even if valid is false. For a missing file that throws. I'll guard the read with valid. In the memory check, a trace larger than AvailableMemory / APPROXIMATE_MULTIPLIER_FOR_MEMORY_CONSUMPTION switches to Skipping but sets SizeToLoad to MAX_SIZE_TO_LOAD_IN_BYTES, which ignores how much memory there is. I'll derive SizeToLoad from AvailableMemory divided by the multiplier, cast to long. SizeSkippedBefore keeps the same formula. Inside this branch the new SizeToLoad is below TotalSize, so the skip should be positive. The existing comment about a negative value being treated as no skip still describes the fallback. I should check whether MAX_SIZE_TO_LOAD_IN_BYTES is still used anywhere, and whether it should cap the computed size.

For tests, the key case is a trace with one thread long enough to cross several MiliSecBeforeWaiting slices. Its exclusive times must equal those from a run with a very large slice. A second case checks that the next thread starts with no carried-over default element. The loader tests are a missing file, which should fail cleanly without an exception, and a low-memory setting where SizeToLoad ends up at or below AvailableMemory divided by the multiplier.